The inventory month-end summary gives, for each item, store and lot, only the goods received during the month. It does not give the opening balance carried in from before the month. Users need that starting quantity, under the column name OPQty, next to the month's receipts. Without it the summary cannot be reconciled against the stock on hand. The month-end result should carry OPQty for each item/store/lot. The figure should count only stock from before the month and leave out receipts dated after it.

Today the month-end query in clsReports has a subquery over VW_TRN_Invoice. It sums GRQty minus IssueQty for the same product, batch and storage location. It covers the six months up to but not including dt6MonthsAgo. This is effectively the quantity held before the period, but the query aliases it InitialQty. The consumers of the month-end data work with the name OPQty, so that column is probably never picked up. The result effectively has no opening balance, even though the figure is already being computed.

The least disruptive fix is to rename the alias to OPQty and leave the arithmetic and date bounds as they are. I could instead teach the month-end tab or report layout to read InitialQty. But OPQty is the name this report family uses for an opening quantity, and a single alias is a smaller and more contained change than reworking a consumer. I still need to search for any other reader of InitialQty coming from this query, since renaming would break it.

The existing test, MonthEndNodeOpensTheMonthEndTab, already seeds January receipts for lot L1 (4 and 6) and one for L2. It also seeds a February receipt of 9, which must stay out of GRQty, so GRQty is asserted as 10. I'll add one L1 receipt of 2 dated in November 2023, well before the month, and assert that OPQty for L1 is 2.0. That pins three things. The pre-month receipt lands in the opening balance and not in GRQty, which stays 10. The February receipt does not leak into OPQty. The extra row shares the I1|S1|L1 key, so the PKey stays the same and the row count stays at 2, not 3.

The rest of the test should stay as it is. The tab still goes on to request stock card lines, and that still fails with the "Invalid column name 'AutoSeq'" message, because v_stock_balance has no AutoSeq, TransDate or Ref1Key. The comment above the test should now say that the query reports the opening balance (OPQty) as well as the month's receipts.